When I finish editing a multiple in the enlarged editor and it loses focus, the value is saved, but the current box does not get the new multiple. I have to take a further step before it applies. Committing the big editor should update the current box immediately, the same way other value edits do.

Right now txt_BigMultiple_LostFocus acts only while the form is visible, so the hidden state during a pick commits nothing. When it runs, it copies the editor's text and its pick dictionary (the Tag) back to txt_Multiple. It then persists them through StaticHelper.eni under "倍数" with com_System.Text, the selected node's text and the step, and removes the editor from splitContainer1.Panel2. What it never does is push the value into the box being edited, so the box keeps showing stale data until something else triggers the update.

valueChange already exists as the routine that writes edited values into the current box. I'll call it at the end of the visible branch, after the save and the removal, rather than copy its logic here. Passing through sender and e should be fine, but I still need to check that valueChange doesn't rely on sender being txt_Multiple specifically. A test should confirm two things: a visible LostFocus updates the current box, and a LostFocus while the form is hidden during a pick still changes nothing.